A new player who logs in as a guest, opens 8 ball from the lobby and enters the first room never finds an opponent, so the game falls back to a match against the computer. That match is not set up properly today. The game does not treat the opponent as the computer, and the matching screen can stay on top of the table. The fallback match should load cleanly, with the matching screen gone. The opponent should be recognised as the computer at its strongest level, level 10, and the game should start. This matters because a new player's first online game takes this path.

When the matching request comes back as "Faild", the protocol handler only sets NewGameManager.Instance.PlayWithAI and asks the server to start an AI game. It never replaces PlayerDataManager.Instance.netWorkRoledata. The offline path in TableController builds that opponent by hand, with AIServerID, the nickname "AI" and the local player's cue. The online fallback skips this, so ClientServer.Instance.IsAI() probably still sees whatever role was there before. Then NewMatch is called with the wrong flag. Separately, TableController clears the lobby screens when the match begins, but RoleMatchingUI is not on that list, so the matching screen survives into the scene.

I want one builder for the computer opponent instead of a second copy of those four lines. I'll add a static NewAIRole on ClientServerBase, use it from the offline branch, and call it in the "Faild" handler right after PlayWithAI is set. That way the role is already in place before the table reads IsAI. I'll also add RoleMatchingUI to the list of screens that TableController destroys.

The new test drives the real flow: guest login, open the lobby entry, then press the room card twice, once to centre it and once to enter. After waiting, it checks several things: the scene is PhysicsTest, RoleMatchingUI is gone, IsTutorial is false, IsAI and PlayWithAI are true, GetAILevel is 10, and GameStarted is true. The existing single-match test probably needs a longer wait, because matching has to time out before the fallback starts. I'll raise it to 45 so it doesn't fail too early.